When the pump library is missing or crashes, a pump channel restarts itself in a tight loop on the same thread. Nothing waits between attempts. This can bring down the whole program, including the POS side, which should keep answering.

Start-up failures of a channel are swallowed without a trace. Settings written under a single dispenser leak into every dispenser on the channel. The change log for a dispenser loses the earlier changes whenever its dispenser info also changes.

A channel failure should be logged, retried calmly and contained to that channel.

Today the catch around the pie_libs calls logs the crash to fdserror.txt and then calls StartPumpChannel() directly, from inside the failing thread. If the library cannot load at all, each attempt fails at once and recurses. The stack probably grows until the process dies, taking the POS channel with it. I want the restart to wait 30 seconds, then start a fresh PumpControllerThread on StartPumpChannel and let the current thread end. A loop inside the catch would keep the dead thread's state around and still leave PumpControllerThread pointing at a thread that is finished. Whether the restart should also respect a stop request still needs a look. Separately, StartPumpChannel(protocolid) has an empty catch. It should log the exception to the channel's DC file so a failed start is visible.

StopControl clears enableRefreshThread only after ShutdownDLL. The refresh thread reads the flag without any memory barrier, so it may not see the change. I'll clear the flag first and make it volatile.

In the channel settings loop over pumpsettings.ChildNodes, a DISPENSER child is treated like any channel-level node. Its values then apply to every pump. Those nodes belong to their own dispenser and should be skipped there. This fits the other file, which now matches DISPENSERCHANNEL by ChannelID.

In the status logging, the dispenserInfo branch assigns temp instead of appending to it, which drops what was gathered before. It should append.

Tests should pin two things down. A program run without libpielibs.so should stay alive and answer the POS. A VolumeDP set on one channel should show in that channel's dispenser files, D100 with 2 volume decimals, while D49 keeps 3.